The sport manager stores a "special line" flag for every sport, but nothing ever reads it: no accessor exposes it and no behaviour depends on it. It is dead data that makes the per-sport record look more meaningful than it is. Please drop it from what is stored per sport, so the record holds only slot, badge and service type. Existing callers must keep compiling and behave as before.

Right now AddSportBaseInfo builds a private SportBaseInfo from the sport index, the special-line flag, the badge type and the service type, and stores it in m_dictSportBaseInfo keyed by game. SportBaseInfo is a private nested class, so only GameSportManager could read isSpecialLine, and nothing in it does. Dropping the field and its constructor parameter is contained within this class. The class summary should stop saying the record includes whether the slot is special. This fits a wider cleanup of stored values nobody reads, such as the supporter's name and profile URL and a few unused getters elsewhere.

I keep the isSpecialLine parameter on the public AddSportBaseInfo and ignore it, instead of removing it. The call sites probably pass it straight from received data, and changing the signature would touch them for no behavioural gain. That can be a later pass. The risk is low because no reader exists, but if some getter for the flag is ever wanted, this data is gone. A test should check that after AddSportBaseInfo, the stored sport index, badge type and service type come back unchanged for each game. It should also check that repeated calls for the same game still overwrite the earlier entry.